In the chat HUD settings, switches a player turns off (chat itself, timestamps and the other chat options) do not stay off across sessions. After logging in again and opening the Chat page, they come back on and the saved preferences are overwritten. Turned-off switches should stay off.

The existing chat HUD test only checks that closing the page leaves the card position and the chat prefs file unchanged. It never covers the case that goes wrong. A player opens Bank Settings, goes to General, then Chat, and switches Chat and Time off. They log in again and reopen the page. Probably the page builds its toggles from defaults, or from a not-yet-loaded prefs object, and then writes those values back when it opens. That would flip the saved False values back to True. The fix belongs where the page reads and applies the stored values on open. It should not be patched over in the writer, because the file is what persists between logins.

The test should extend the existing flow rather than start a new one. It logs in again as ext_chathud, reopens the Chat page, and then reads the prefs file from the user directory. Reading after the reopen is the point, since opening is what overwrites. It should assert that ChatEnabled, ShowTimestamps, HudOverlayEnabled and NotifySoundEnabled are all stored as False. Only Chat and Time are clicked here. The overlay and sound flags are probably off from earlier steps or follow chat being disabled, and I still need to check which.